The rebirth offer shown when the player hits an obstacle has no test. When the player dies, the run should pause on the offer with the diamond choice visible and the in-run HUD hidden. If the offer is left unpaid, the run should then end on its own: the player stops, the HUD comes back, and the score is saved as the latest score. Without coverage, a regression could silently leave runs stuck or drop the player's score.

The existing run tests use `Rig()` to build a player and follower and check speed and coin multipliers, but nothing covers what happens after a collision when a `RebirthPageController` is present. The controller expects a certain layout. Its page sits in a panel whose child 1 holds the HUD items (pause, score, rank, coin, beiShou). Under the page are a "normal" node with the item offers, each with a `UISprite` bar, and a "diamond" node. The diamond node holds a ring with a `MeshRenderer`, a material and an `IconCutOffBlendModifier`, plus a `UILabel` at button/price/label. If any of these pieces is missing, the controller probably fails before the behaviour I want to check is reached.

I build that hierarchy explicitly in the test with a small `Child` helper, putting item0 first so the HUD lands at index 1, and start with the diamond node inactive. I'm also giving the run-scene builder a `RebirthPage` routine so the full scene carries the page. I keep the test's copy inline so the expected layout is readable right where the assertions are made. It differs slightly from the scene routine, which also deactivates "normal".

The test sets the score to 50, places a trigger obstacle and runs 45 frames. At that point the diamond offer should be active, the HUD's score item hidden, and the player not yet stopped. After 100 more frames with nothing paid, the player should be stopped, the score item visible again, and `GetLatestScore()` should return 50. These frame counts are what I expect the countdown to fit inside, so they need a look if the controller's timing changes.